Several local variables in the main form and in the card-reader response handling have names that mislead. A minute digit is called strMinMainText, the ice-maker device object is ws, the Mode config node is fixedValueNode, a SQL column holder is misspelled columeName, and values read for POS_CD, UTRANS_NO_YN and CONN_ID carry names like strBusinssNo, utranNo, conned and readerNo. Anyone reading the polling, config or stock-update code has to work out what each one holds. I want each name to say what it holds, with no change in behaviour, so that later work on these paths is easier to follow.

The timer routine in the main form builds strDate and two other strings from the current time. strHour is the first three characters of the HHmmss string, which is the hour plus the tens digit of the minute. strMinMainText is the fourth character, which is the units digit of the minute. When that digit is "5", the routine opens the ice maker on its configured COM port at 9600, asks for status, waits one second and closes the port. It does this only when none of the dialogs are open. The device object is held in a local called ws, and I can't tell what that name is meant to stand for. The "MainText" part of strMinMainText says nothing about the value either: it is simply the minute digit. The comment above it already describes it as the units digit, so the name is the only part that misleads.

The other names are the same kind of problem. In the config loading, fixedValueNode holds the result of selecting Config/Machine/Mode, and its InnerText of "REAL" or "TEST" sets MACHINE_MODE to 1 or 2. In SubtractStockAmount, columeName is a misspelling of "column". It holds the RobotBarista column that matches the stock type and is concatenated into the UPDATE statement. In the payment response handlers, strBusinssNo actually holds POS_CD, utranNo holds the UTRANS_NO_YN flag, and both conned and readerNo hold CONN_ID. readerNo is the worst of these, because the value goes into controlCommon.ConnID and is later sent back by T02.

I'm keeping this to renaming locals only. I could also tidy the surrounding code, such as the explicit null assignments at the end of the timer routine and after closing the port, or the way the UPDATE text is built. Doing that would mix behaviour changes into what should be a mechanical edit. Every new name follows the key or content it holds: strMin, iceMaker, modeNode, columnName, strPosCd, utransNoYN and connId. That way the GetData key and the variable line up when read side by side.

Some places need care so nothing is left behind. strMinMainText appears in its declaration, in the `if` that tests for "5", in the comment that explains the digit, and in the cleanup block that sets it to null, so all four need updating. ws appears in every call on the ice maker and in its null assignment. columnName appears twice in the SET clause, and the generated SQL must stay exactly the same. In the card-reader handler, the comment about ConnID being overwritten on every response stays correct. Only the assignment's source name changes.

Because every one of these is a local, no callers or fields are affected. Still, I'll search the project for each old name to make sure none of them is reused elsewhere as a field, or in a string or comment that ought to match. The unchanged variables nearby, such as strTerminalID, strWorkCd, resCode and formHideYN, keep their names.

There's no new behaviour to test. The checks are a clean build and the same runtime results as before. The ice maker should still be polled only when the minute's units digit is 5 and no dialogs are open. MACHINE_MODE should still come out as 1 for REAL, 2 for TEST and 0 otherwise. The stock UPDATE should still subtract from the same column for each type. ConnID should still take whatever CONN_ID the last response carried.